The ship movement evaluation gives wrong answers for thrusters whose pushes should cancel out. Two engine cores splayed left and right, together well within the engine energy budget, should both fire fully forward because their sideways pushes cancel. Instead the evaluation appears to charge gravity-device compensation for each one and rejects or limits the pair. A thruster that pushes partly against the requested direction also seems to lose its sideways push from the books. Separately, each thruster usage entry in the result should say which engine core it belongs to, including cores that end up unused.

When the evaluator projects adding a thruster group, it already sums the running NonAxialTorqueIntrodced and NonDirectionalForceIntroduced with the group's own values. It then asks the gravity device what it costs to cancel those summed vectors, and adds the existing EnergyRequiredToCompinsate on top. That counts the earlier compensation twice. It also defeats cancellation: the left core's sideways push costs something on its own, and when the right core is added the combined push is near zero, but the old cost is still carried forward. The projected device energy should be just the cost of cancelling the combined leftovers. That is the point of projecting combined vectors instead of adding per-group costs, which is the other approach the code seems to invite.

The per-group evaluation has a related gap. When the dot product of CalculatedTorque with rotationAxis is negative, TorqueGained is clamped to zero, but only rotationAxis * TorqueGained, the backward part along the axis, is recorded as non-axial torque. Any perpendicular part is dropped. Since none of that torque counts as gain, the whole CalculatedTorque is unwanted and should be recorded. The same applies to CalculatedForce against movementDirection. I am leaving the positive branches alone.

Both places that build FO_ThrusterUsage in a loop over cores never set its Core, so a caller cannot match a usage to its engine. I set Core when each usage is created, before any coefficient is found, so unused cores still name their core. Tests should build two cores with forces of (±4, 0, 100) and a device sized so each alone needs 10 times its thrust energy to compensate. They should assert that EvaluateForce forward yields about 200, and that the ThrusterUsage cores match the input order for both EvaluateForce and an EvaluateTorque around up, where neither core contributes.